In the game scenes, the help panel cannot be opened from the navigation drawer. Opening the drawer, choosing Help in its menu and pressing the panel's help button should show the scene's help ("Global Map"). Dismissing it through the blocker and pressing the button again should bring it back. Players need in-game help, and a test should guard this path.

Right now the drawer setup adds PopUpHelpWindow to SwipePanel/PopupHelp and binds the menu's Help entry to the static PopUpHelpWindow.Instance.Show(). The help panel's own HelpButton has nothing bound to it. None of the texts and icons under EnabledContainer are registered: SceneDescription, BookMarkText, the custom icons and their texts, and the Custom3 to Custom12 icon containers. So the window probably has nothing to fill. I will register those children and keep the window instance that AddComponent returns. Then I bind HelpButton to window.Show() directly instead of going through the static Instance, and leave the menu's Help entry unbound. GetTranslation now looks up real text through TranslationHelper, so "Global Map" should appear only if the key resolves.

The player test goes past the tutorial. It clicks SliderBookmark, the drawer's Menu, the menu's Help entry and then HelpButton, and asserts that PopupHelp's dump contains "Global Map". Next it closes the panel through EnabledContainer/Blocker and clicks HelpButton again. The same assertion must hold, which proves that reopening after the blocker click works. PlayerProcess now also collects "Translation missing" lines in Errors, so any texts that are still untranslated will show up there.